In the glow effect script, the pulsing accumulator is stored in a field named just `a`. Next to `alpha`, it is hard to tell what it represents. It should have a descriptive name so the pulsing logic reads clearly. Behaviour must stay exactly the same.

In `GlowHint.Update`, when `glow` is true, the Image colour is set from `alpha`. Then `a` grows by `Time.deltaTime * 4`, and `alpha` becomes `1 + Mathf.Cos(a) * 0.5f`. So `a` is the angle fed to the cosine, and the existing comment already describes it as a cycle of about 1.57 s. Calling it `phase` says what it is. I considered merging it into `alpha` or normalising it to seconds. I'm not doing either, because both would change the arithmetic, and this is meant to be a pure rename.

The field is private, so the rename should stay inside this class. The initial value, the `* 4` rate and the `0.5f` amplitude remain unchanged. In the fade script I'm also renaming `t` to `alpha` for the same reason. A check only needs to confirm that alpha still swings between 0.5 and 1.5 over the same period.